The MMControls module has moved from the BelneLia.AspenPlus.MMControls namespace to BelneLia.LanroVex.MMControls. The shell's module registration and every consumer still point at the old name, so the solution won't build against the relocated library. Everything should reference the new namespace again.

Right now the bootstrapper registers MMControlsModule by calling AddModule with the literal name "BelneLia.AspenPlus.MMControls.MMControlsModule". The type is taken from typeof on the old fully qualified path. Since MMControls now lives under BelneLia.LanroVex, that typeof fails to compile. The string name should follow too, so the registered module name matches the type. I'm updating both to BelneLia.LanroVex.MMControls.MMControlsModule. The neighbouring registrations, such as CxsViewModelModule and HysysODFViewsModule, stay as they are.

The same rename has to reach every file that imports BelneLia.AspenPlus.MMControls or its CompositeEvents sub-namespace. That covers the dialogs, palette, EDR and HysysShell files. BelneLia.AspenPlus.AddInContracts.UIContainerTypes is a different namespace and keeps its name. Anything that looks the module up by its old string probably needs a check, as do XAML namespace mappings and project references. A test should confirm that the module catalog loads MMControlsModule under the new name at startup.